The search dialog doesn't reliably show the saved choices when it opens. The up/down direction and the suru/shinai option can stay unset, and the main form's up/down buttons don't always take the direction picked in the dialog. Both should always show the current settings so repeated searches go the same way.

Today the dialog's setup code applies the up/down flag and the lgsm flag by calling Select() on upRadioButton, downRadioButton, suruRadioButton or shinaiRadioButton. The main form does the same for its own up/down buttons after reading the dialog's values. Select() only moves focus. A radio button probably becomes checked only as a side effect of gaining focus, which likely does not happen while the control is not yet shown or its form is not active. So the stored choice can be silently lost. The focus side effect is also why the existing comment says searchTextBox.Select() has to come last.

I'll set Checked = true on the chosen button in both places. That states the intent directly and no longer depends on focus. The searchTextBox.Select() call stays, because the text box should still get focus so the user can type straight away. Its comment should now just say that, since the ordering no longer matters. A test should open the dialog and assert that suruRadioButton is checked. It should then pick upRadioButton in the dialog, enter "Ab", start a second search from the end of the text, and assert that the main form's upRadioButton is checked and the match is found at position 3.